The chat support indicator in the WPF client needs a test proving it tracks the live connection. It should show connected once the service connects and disconnected when the server goes away. When the view model is told to ignore connection status, it should still show connected while reporting the real status underneath.

The WPF tests already have StartService, a shared connection and server, and a WaitFor helper that polls until a condition holds. The nearby test waits for connection.Status to reach CriticalError. Nothing yet checks that LordaRex.ChatSupportViewModel reflects those changes. The risky part is the flag that lets the UI ignore connection status: it must only affect what IsConnected reports. It must not hide the real state in ConnectionStatus. So the test starts the service, builds the view model on the connection and waits for IsConnected. Then it disposes the server and waits for IsConnected to go false. Finally it sets IgnoreConnectionStatus and asserts that IsConnected is true while ConnectionStatus still equals Disconnected.

Using WaitFor instead of reading the values right away matters because status changes arrive asynchronously. Disposing the server has to actually surface as a drop. The websocket client now stops its own socket with Abort and no longer uses a cancellation token. It only logs a lost connection when the failing socket is still the current one, so detection of a server going away probably needs a look. Separately, MessageService now tracks which message ids went out on the current connection, so a message is not delivered twice on one connection.